The test helper that builds a stock-valve table assigns each row a random StockValveGUID. When the consuming set sorts rows by that key, their order differs from the input order from run to run, so tests that check order flake. Row order should stay stable and match the input.

Right now the helper loops over valveTypeGUIDs with a foreach and gives each new DataRow a fresh Guid.NewGuid() as its StockValveGUID. The comment I plan to add states the cause: the set sorts rows by key. With random keys, the sorted order has no link to the order of valveTypeGUIDs. Any assertion that expects entries in input order therefore passes or fails depending on which GUIDs come out.

I'll switch to an indexed for loop and build each key from the index with new Guid(i + 1, 0, 0, new byte[8]). The keys then rise with i and sort in input order. I'm starting at i + 1 so no row gets Guid.Empty, which could be read as "no value". I'd rather keep the keys in the fixture than reorder results in each test, because that keeps every caller stable. I should still check how the set compares Guids. If it uses Guid's own CompareTo, differences in the first int field decide the order. A test should assert that rows come back in the same order as valveTypeGUIDs.